Sending documents to Goskey for signing from the objects view builds its signing requests separately from single-document signing. It keeps its own 24-hour lifetime and its own request-filling code. The two paths should produce identical requests with one expiry setting, so they cannot drift apart.

Right now SendForSigningMenu has a private SigningLifetime of 24 hours. It passes DateTime.UtcNow plus that value to SendBatch.Build. SendBatch then builds each SigningRequest by hand: it sets the description, the initiator fields, the signer id, and renames each file to a new Guid with its original extension. GoskeyCryptoProvider has a second copy of the same 24-hour constant and another hand-written request in SignCore. If someone changes the lifetime or the naming in one place, the other silently goes out of step.

I'll make GoskeyCryptoProvider the owner of both pieces. Its SigningLifetime becomes internal, and the request construction moves into one shared factory there. SignCore and SendBatch.Build both call it, and the menu drops its own constant to use GoskeyCryptoProvider.SigningLifetime. SendBatch no longer needs System.IO. Internal access probably works because these classes live in the same assembly, but I still need to check that. A test should pin down that a batch request and a single Sign request have the same description, the same initiator fields and an expiry 24 hours ahead, and that each DocumentFileName keeps its file's extension.